The leave-mine confirmation test still expects the prompt "Leave this mine now and collect 10[hp1]?". The dialog text now has a space between the amount and the resource tag, so the assertion no longer matches. The test should expect the current wording so it checks the quit flow again.

In JobsMineTests, the test clicks Mine_Panel/m_QuitBtn and asserts that the reply contains "Leave this mine now and collect 10[hp1]?". Earlier in the same test, the produced line is still checked as "Produced: 10[hp1]" with no space. The quit confirmation text probably now renders the amount and the [hp1] tag with a space between them, so only that Contains check fails. I could loosen the match, for example by checking only "Leave this mine now" or by ignoring whitespace. I'd rather pin the exact string "10 [hp1]". That keeps the test sensitive to the amount and the resource tag, which is the part worth verifying.

I'm leaving the "Produced: 10[hp1]" assertion alone because that text is a different label, and its format still needs a look rather than a guess. The rest of the flow stays as it is: clicking m_OkBtn and then expecting "Mines: 0/1" and no "Blood Garden". The test should confirm that the prompt shows the collected 10 [hp1] before the player confirms leaving.